The department model still builds queries in SQL Server/Access syntax, with `SELECT TOP 1`. The current database rejects that syntax, so every department lookup fails:

- fetching the latest department number,
- checking whether a number or name already exists in a project,
- loading a single department.

The check that stops a department being deleted while it is still in use also fails. It looks at repair-book records, but departments are now referenced by members.

Department lookups should work on the current database. A department should count as in use when any member belongs to it.

Each query in this department model starts with `SELECT TOP 1`, which is SQL Server/Access syntax. The sibling account and member managers are already moving to `LIMIT`, to plain `TAccount` without `dbo.`, and to literals without the `N` prefix. That tells me the backing engine is now one that understands `LIMIT` and not `TOP`, probably SQLite. As a result, every department query here errors before it can return anything, and the surrounding try/catch probably turns that into a wrong answer instead of a crash.

Only one query really needs a single row: the one ordered by `dGuid desc`, which reads the latest `dNo` to derive the next code. That one becomes `LIMIT 1` at the end. Two kinds of query don't care about the row cap:
- The existence checks (number, case-insensitive name per `ProjectCode`, case-insensitive number per `ProjectCode`) only test whether `dt.Rows.Count` is greater than zero, so dropping `TOP 1` keeps their meaning.
- The single-department fetch by `dNO` can return every match. Numbers should be unique, so that is at most one row in practice.

I could append `LIMIT 1` to every query for symmetry. Leaving it off the pure existence checks keeps them simpler and changes nothing observable. I'm keeping the bracketed `[TBumen]` table names. I expect the engine to accept bracket quoting, and a test against a fresh database will confirm it.

The in-use check is a separate bug. It reads `dNO` from `TdRepairBook` by `dFeiYongBumenNo`, but in this schema departments are referenced by members through `TMember.mBumenNo`. The member manager now also joins `daily_data` to `TMember`, and nothing I'm working with uses repair books. So the check becomes "any `mNo` in `TMember` whose `mBumenNo` equals this department". Whether the repair-book table exists at all in the new database still needs a look. Either way it is the wrong dependency.

Tests should start from a fresh database, the way the party model tests do, and pin down:
- the latest-number query returns the most recently inserted department;
- name and number existence are case-insensitive and scoped to `ProjectCode`;
- fetching by number returns that department's row;
- the in-use check is false for an empty department and true once a member with that `mBumenNo` is added.